In the grey hero's healing ability, a local variable that holds the fraction of maximum health to restore is named valorNivelMagia1, as if it were a magic level. That misleads anyone reading the healing calculation. Rename it so the name says what it holds, with no change in behaviour.

The slot 1 ability in HeroeGeris first plays its particles. It then computes a value as _userManager.DamageSlot1 plus _userManager.NivelMagia1 divided by 100. That value is multiplied by _userManager.VidaMaxima to get vidaObjetivo, which goes to _playerController.ActualizarVida. The comment above the line already calls the value the percentage of health. The variable name valorNivelMagia1 says something different: it suggests the raw magic level value, not the resulting health fraction. That invites confusion with NivelMagia1 itself.

I'll rename the local to porcentajeDeVida and update its one use in the vidaObjetivo multiplication. The arithmetic stays exactly the same. It is a local in one method, so nothing else in the project refers to it and no other file needs to change. I'm not touching the formula here, even though it adds a damage value to a level fraction; that question is separate from this rename. No new test is needed beyond confirming that the healed amount is unchanged.